The Help action in the license dialog opens the wrong help, or none. A Lite user gets no help page, because the check looks for a "None" model rather than Lite. Professional users land on a topic labelled for Lite. Lite and Business users should see the license topic of the standard help, and Professional users the license topic of the Pro help, so each product explains its own licensing.

Right now the help handler opens help for SOFTWARE_MODEL.None or Business, using Global.HelpIndexTopicId.HelpTopicId.Setting_License. Professional gets Setting_main_License_Lite, which by its name is a Lite topic. Every other model opens nothing, and any exception is swallowed by the empty catch. Elsewhere the model checks are being unified on SOFTWARE_MODEL.Lite (replacing SiteSurfer and Original), so None is probably a stale name here too. I will switch the first branch to Lite or Business. I will also take the topic IDs from the help ID definitions that ship with the help files, one set for the standard product and one for Pro, each with its own HID_License. That lets the number follow whichever help file is built, instead of coming from a hand-kept index in Global. Those definitions need a using for AxLanveLix, which is probably where they live and still needs a check.

The fallthrough stays as it is: other models open no help, and help errors are still ignored. A test should check, for each model, which topic ID reaches Help.ShowHelp and with which file path. Lite and Business should share the standard license ID, Professional should get the Pro one, and any other model should make no call at all.